Large OBJ models and items currently lose geometry. The importer creates a vertex for every face corner, so a model with many faces can go past 65535 vertices and stop displaying correctly. This applies to the main model and to added items, both when first opened and after a save is loaded back. All vertices should survive both paths.

MeshManager and AdditionalItems each build a vertex for every corner of every face. Both create their meshes with new Mesh() and never set indexFormat, so each mesh uses Unity's default 16-bit indices. With 16-bit indices a mesh cannot address more than 65535 vertices, and a big model ends up broken or truncated. I could split large models into several meshes or share vertices between corners. Setting indexFormat to UInt32 right after each new Mesh() is much simpler and keeps the per-corner layout the rest of the code probably depends on. There are three places to change: the main model mesh in MeshManager, item creation in AdditionalItems, and the path that rebuilds an item's mesh from saved subMap data. The load path for the main model probably goes through the same MeshManager setup, but I should confirm that.

For the test I use three vertices and 22000 copies of "f 1 2 3", which gives 66000 corners. "show MeshObject" and "show Item0" must both report 66000 vertices after opening. They must report the same after saving to slot 0 and loading that slot again, which covers the reload path.